On Linux, clicking to open an import template or an exported spreadsheet often does nothing useful. The path handed to xdg-open can contain Windows-style backslashes, and the desktop does not see it as a valid file path. Users should be able to open these files from the app on Linux the same way they can on Windows.

In the categories import form, a Select Case on the first five characters of productno picks the template for the NOPFR, NOPFU, NOPPR, NOPIF and NOPIP prefixes. Each branch calls Process.Start("xdg-open", ...) with fileStr wrapped in quotes, and any other prefix does nothing. fileStr is probably built with backslash separators in some places, maybe hard-coded folder names or settings saved on Windows. On Linux a backslash is an ordinary filename character, so xdg-open is asked for a path that does not exist. I will check exactly how fileStr is built before I commit to that.

The narrowest fix is to replace backslashes with forward slashes at the point where the path is passed to xdg-open. Rewriting every place that builds the path would touch far more code. The same launch pattern appears in the languages, tier prices, manufacturers, Excel export and XLS import forms, so I am making the same replacement in each of them for consistency. One edge case: a Linux filename that really contains a backslash would be changed, but that seems unlikely here. A test should check that a path with mixed separators ends up with forward slashes only, still wrapped in quotes.